Splitting a file by number of parts ignores the destination folder the caller passes in. The part files always land next to the source file, so callers that want the parts elsewhere get them in the wrong place. The parts should be written into the requested destination folder.

Right now the split loop builds each part name from Path.GetDirectoryName(SourceFile), joined with a hard-coded backslash, plus the file name, ".part.", a five-digit zero-padded index and the extension. So the parts always go beside the source file. Worse, inside the loop it overwrites DestinationFolder with the source's directory, which throws away the caller's argument entirely. The backslash also yields an odd file name on non-Windows systems instead of a path separator.

The fix is to build the name with Path.Combine(DestinationFolder, …), keeping the same naming scheme, and to drop the reassignment of DestinationFolder. Path.Combine handles the separator on every platform. Whatever else uses DestinationFolder later in the method probably still needs a look, since it no longer gets reset to the source directory.

A test should split into a fresh folder that is not the source's folder. It should check that every returned part's directory equals that folder, and that merging the parts still gives back the original bytes.